In the bounding-box calculation around a center point, the variable that holds the center latitude in radians is named `maxLatitude`. That name is wrong: it is the center, not a maximum. Anyone reading or maintaining the box math may misread the formula. The variable should be named for what it holds, and the computed results must stay exactly the same.

The code converts `center_latitude` to radians and stores it in `maxLatitude`. It then uses that value in the great-circle destination formula, with bearings of π/4 and 3π/4 and an angular distance of D/R, to get `lat_TL` and `lat_BL`. The value is plainly the center latitude in radians. Calling it `maxLatitude` suggests it is an upper bound of the box, and that is easy to confuse with `lat_TL`, the real top edge. A rename to `centerLatitudeRadians` states both what the value is and its unit. The unit matters here because the nearby variables mix degrees (`center_latitude`, `lat_TL` after conversion) with radians.

This is a pure rename. The only uses I need to update are the declaration and its four appearances in the two Asin expressions. Nothing outside this block should refer to a local variable. I could also reuse the new variable in the `lon_TL` line, which still computes `toRadians * center_latitude` again. I'm leaving that expression as it is to keep the change minimal. A test should confirm the corner latitudes and longitudes are unchanged for a few sample centers and radii.